Street race bosses and revhead rivals stay out of reach even after the player has beaten them. Once a driver has been beaten, they should be able to turn up as a street race opponent. Today the search for a rival can loop forever instead.

The rival picker checks Profile.Instance.beatenUpRacers. A track boss only qualifies once beaten. A driver at REVHEAD skill is thrown away unless beaten. Both checks look up the key "drivers." + id + ".name", a localisation-style key. The list probably stores bare driver ids, since the new test expects npc.Id to be added after a win and seeds it with AddBeatenUpRacer("dingo"). So the lookup never matches. Every boss is skipped, and every revhead is set to null. When the only candidates are such drivers, the loop around this code most likely never ends.

I could convert the stored ids into the key form at write time. But the id is what the rest of the code uses and what the tests assert, so I look up driverId and drivers[0] directly in both places. I still need to check whether old saves hold the prefixed form. The tests should pin down two things. After a win, the opponent's id lands in beatenUpRacers. With a previously beaten revhead boss as the only option, AddRace returns that driver within a timeout instead of hanging.